The lobby's kick and "colour already used" messages are meant for one particular player, yet they are declared as if they went to the default set of targets. New client-side code also needs the local player's unique ID without going through the player object each time.

Right now OnKicked and PlayerColorUsed are static RPC targets marked with defaultTargets: true, so the declaration does not say that these messages concern one player. A kick or a colour clash probably only makes sense for the player it names. OnKicked fires OnGotKicked and then calls DisconnectFromGame, so it must never land on the wrong client. I will mark both with receiverRequired: true so the RPC setup knows that a receiver has to be given. How the attribute and the sending side treat that flag still needs a check, and so do any other SpecialRPC lobby targets that use defaultTargets.

The new loading and session code needs the local player's ID often. I will add a read-only LocalPlayerUniqueID property that passes through LocalPlayer.UniqueID. It throws if LocalPlayer is null, just as direct access does today. A test should kick one player and check that only that client disconnects.